In SweetMagic templates, an expression that indexes a property reached through a dotted path, such as {{it.actors[1]}} inside a swt:for loop, does not give back the element at that index. Templates need to reach single items in list properties of search results, like the second actor of an item, and that should print the element.

In the evaluator, a dotted path like it.actors is resolved by walking the properties and wrapping the final object in an SWVariant of its runtime type. The param token may also carry an arrayElementToken when the path ends in an index. That token is not consulted after the last property is resolved, so the index is dropped. The fix is to check arrayElementToken once the property walk finishes and hand the result to the existing getArrayElementValue helper. That keeps index handling in one place and avoids adding another indexing routine. If the property itself is null, indexing it can't succeed, so I throw a SweetMagicException with a runtime-error message rather than letting a null reach the helper. Bounds and non-list values are whatever getArrayElementValue already does, which probably still needs a look.

The test extends the for-loop template with {{it.actors[1]}}. It fills the actors of both items in the Amazon result's resultList, Ann/Bob and Cy/Dee, and expects Bob and Dee. That confirms the index is zero-based, is applied per loop item, and sits correctly next to the set, if, and arithmetic output.